Closed forms stay subscribed to the global table-mappings-changed notification. When mappings change later, disposed forms still try to clear and reconfigure their data. This leaks form instances and can fail on dead controls. Each form should stop listening once it is disposed.

Right now the form subscribes to the static `CodeDataSetRules.TableMappingsChanged` event with an inline lambda. The lambda calls `ClearData`, clears `collectionDataSet` and reruns `ConfigColl`. Nothing ever unsubscribes. Because the event is static, it roots the lambda and through it the form, for the life of the application. Every form opened and closed adds another handler. When mappings change, each of those handlers still runs against a disposed form.

The fix is to keep the lambda in a local typed as `TableMappingsChangedEventHandler`, subscribe with it, and remove that same instance in a `Disposed` handler. I use a local rather than a field so the fix stays inside this constructor block. Writing `-=` with a fresh lambda would not remove anything, since it would be a different delegate instance. A test should open and dispose the form, raise the mappings change, and confirm the disposed form's handler does not run. The form object should then be collectable.